The shared helpers this charting code relies on, such as the settings value wrapper JalroTec, now live in the CalneZa namespace instead of GallaNor. The chart form still imports and qualifies GallaNor, so it no longer compiles against the current library. It should build again and keep saving the picture export settings.

In this file the import is `using GallaNor`. The picture export routine saves the chosen extension (upper-cased, dot stripped) and the folder as "PictureExtension" and "PictureDirectory". It wraps each value in a fully qualified `GallaNor.JalroTec` before `mainChart.SaveToFile(newPath)`. The qualified name, not just the using, ties this code to the old namespace. So changing the import alone would still leave a broken reference. I swap both the using directive and the two qualified constructions to CalneZa. The behaviour stays the same: same keys, same values, same order.

The other forms that touch settings need the same treatment, and so does anything calling StringModule, MathModule, FontModule or ECTGPSettings. EvmeLor is different: it belongs under DorroLio, not CalneZa, so I must not rename blindly. I still need to check the rest of the project for any leftover GallaNor references. A test should confirm that an export stores both settings with the expected values and that the next export dialog opens with them.